The sub-app detail panel cannot be dismissed from several of its states. If I open a sub-app that is only in the cloud and press the back button in the panel's title bar, the panel does not reach its closed state. The same gap seems to exist while the panel is unzipping, downloading, updating, pending a download, or showing an error. The back button should close the panel from any of these states, and tapping the sub-app's icon again should reopen it cleanly in the state that fits that app, such as the cloud view.

The panel runs on a small state machine built in the controller's setup code. Each state (zipstate, localstate, cloudstate, downloadstate, updatestate, pendingState, closestate, errorState, and others) gets an explicit list of AddTransition calls that map a SubAppPanelTranID to a target SubAppPanelStateID. Only the pairs listed there are legal. Reading the lists, cloudstate accepts error and download. zipstate accepts download, loading and update. downloadstate accepts error, update and local, updatestate accepts local, loading, cloud and update, and pendingState accepts loading, local, download and error. errorState accepts zip, error and cloud. None of these six has a close transition. closestate itself has an open transition, so the way back in is already wired.

That explains the symptom. When the back button asks for the close transition from the cloud state, there is no matching entry, so the machine probably refuses or ignores the request and the panel stays in cloudState. I still need to check how the FSM base class handles an unregistered transition: whether it logs, throws, or silently does nothing. Any of those leaves the panel stuck, which matches the report.

The fix I want is to register SubAppPanelTranID.close → SubAppPanelStateID.closeState on every state where a user can plausibly hit back: zip, cloud, download, update, pending and error. I could instead special-case the back button to jump straight into closeState, or add a generic "any state may close" rule inside the state machine. But the code already declares every edge explicitly, one AddTransition per pair, with comments for the less obvious ones. Staying with that pattern keeps the graph readable in one place and doesn't change semantics for other transitions. A global wildcard would be a wider behavioural change than this bug needs.

There are edge cases. Closing while downloading or pending raises the question of what happens to the in-flight transfer. Adding the transition only makes closing legal; whatever the close state's entry logic does with a running download still needs a look, so that reopening doesn't double-start or lose progress. Closing from errorState should leave the panel in a state that reopening can resolve again, and from there the open transition presumably re-evaluates local/cloud status. I also need to confirm whether localstate and loadingstate already allow close elsewhere in this setup. If they don't, it's worth deciding deliberately whether loading should be closable at all, since interrupting a load may be unsafe for the sub-app.

Nothing else in this file should need to change. RegisterState still receives the same set of states, and closestate keeps its existing outgoing transitions. The reopen path relies on closestate → open and then on whatever open does to route to cloudState or localState. So I should make sure that routing doesn't depend on state left behind by the state that was just closed.

For tests, the UI test that already drives a cloud-only demo book is the right place. After asserting cloudState, it should click the title bar's back button, settle, and assert closeState. Then it should click the list item's icon, settle, and assert cloudState again before carrying on with the existing download flow. That pins both halves: close is reachable from cloud, and reopening restores the correct state without breaking the download that follows. Ideally similar checks would cover back during download and from the error state, since those are the riskier paths.